The field that decides whether grid cell edits accept typing is called `flag`, and its comment claims it stops the status bar edit event from firing repeatedly. Really it marks whether column 3, the length column, is being edited, the only column that allows input. The same name is also used for a send-command result elsewhere in the class. Please give the field a clear meaning without changing behaviour.

Today the editing-control setup sets `flag` to `ColumnIndex == 3`, and `edit_KeyPress` marks every key handled while it is false. So only column 3 can be typed into. The field's summary describes something else, and the name tells the reader nothing. In the MarkIndicator method, `flag` also holds the result of `DBFunction.func_SendCommand` and is then copied into `flag1` only to test it. I'll rename the field to `isLengthColumn` and rewrite its comment to state that purpose. I'll update the assignment in the setup code and the check in `edit_KeyPress`, and adjust the comment there too. Renaming is better than just fixing the comment, because the one shared name is what causes the confusion.

In the MarkIndicator method I'll drop `flag1` and test `flag` directly. After the rename, `flag` there has to resolve to a local, so I still need to check that the method declares one. If it was writing to the field before, I must add the local. Behaviour should not change. A test should confirm three things: keys are accepted in column 3, keys are swallowed in other columns, and the MarkIndicator path returns early on a true send result and otherwise shows the form.